When parsing a CAM file fails, the converter gives no sign of it. The background parse drops any exception, and completion shows partial results as if nothing went wrong. The failure should be logged and appear in the error list so users know the conversion is incomplete.

Right now the DoWork handler hands the worker to the parser and calls ParseSingleFile inside a try with an empty catch (Exception). Any exception vanishes, and the handler ignores ParseSingleFile's boolean return value. I understand the parser catches its own exceptions and returns false for them, though that still needs a look. If that is right, the empty catch isn't even the main leak: a failed parse comes back as a plain false that nobody checks.

I'll check the return value, and on false I'll throw a generic "Parsing failed." exception so both failure paths, a thrown exception and a false return, go through one catch block. That block writes ex.ToString() to CAMConvertLogger at DebugLevel.General and passes ex.Message to UpdateErrorText at lineNum. Completion still runs afterwards, so partial lines, warnings and targets still display, and I'll update the comment to say so. UpdateErrorText is probably reached from the worker thread, so I need to check whether it marshals to the UI thread. A test should force both failure kinds and confirm one log entry and one error row each, with partial output still shown.